Several test classes each keep their own private copy of the same grid-typing helper, and some also copy helpers that open the curriculum form and find a grid row. These copies are starting to differ. Every test should share one version, so that user-like grid input behaves the same everywhere.

In GeneralTests there is a private Sub TypeIn. It makes a cell current, starts editing, and then either picks the combo item with FindStringExact or sets the editing control's text. After that it marks the cell dirty and ends the edit. MetaTests has the same logic as a Function, and that version also returns the current row index, because typing into the new row creates a row. The PupilsTests, TeachersTests and CurriculaTests classes each repeat OpenCurriculaForm (or OpenForm) in the same way, and PupilsTests also repeats GridRow. I want to move all of these into the TestSchool module as public members and delete the private copies.

The shared TypeIn should be the version that returns the row index. GeneralTests callers that ignore the return value still compile as they are. I need to check whether any GeneralTests call relied on the Sub form.

TeachersTests keeps its own GridRow overload with the same parameters as the module-level one, and CurriculaTests keeps one with different parameters. Those probably still resolve correctly, but each one needs a check to confirm they do not become ambiguous against the module-level GridRow.

The existing tests should then pass without any change in behaviour.